A freshly initialized 3D view mode does not behave like a properly configured one. Its view-mode item lists, additional items and hidden items, are created with default list settings. They should instead be set up with the same boolean option turned on, so that later changes to these collections behave as the rest of the view-mode code expects.

In ViewMode3D.CreateInitialized I currently build viewModeItems, additionalViewModeItems and hiddenViewModeItems with the parameterless NotifyChangeList constructor, so each list gets whatever defaults that constructor chooses. NotifyChangeList also accepts a boolean, and the initial 3D view mode needs that option switched on. My guess is that it turns on notification or tracking for changes inside the items rather than only for adds and removes, but I still need to confirm its exact meaning in NotifyChangeList before relying on it. Code that builds these lists through other paths, such as copying or deserialization, should probably get the same setting, and I still need to check those.

The smallest fix is to pass true to all three constructors and leave defaultMaterial, defaultTextMaterial and the rest of the setup untouched. I am not changing the NotifyChangeList default, because that would affect every list in the project, not just these three. A test should create a view mode through CreateInitialized, change an item or move it between the lists, and check that the change behaves as that option promises.